Calling `Contains` on the S-N curve segment dictionary with a key/value pair returns false even when the pair holds a segment just read from the same collection. This also breaks removing an entry by its pair. Matching should depend on the segment's curve values, not on object identity.

Right now `SnCurveSegments.Contains(KeyValuePair<byte, SnCurveSegment>)` fetches `this[item.Key]` and compares it to `item.Value` with `==`. For a class that is a reference comparison. The collection is `IDisposable`, so the indexer probably hands out a new wrapper object on each access. If so, a segment obtained through `TryGetValue` is never the same object as the one `Contains` fetches, and the check fails. Any pair-based removal that depends on `Contains` probably fails the same way. I could overload `==` on `SnCurveSegment`, but that would change equality for every caller. I prefer to compare the two defining values, `m()` and `logA()`, inside `Contains`. I also return false when `item.Value` is null, so there is no null dereference.

In the tests I want four checks on `copy`:
- A value read through `TryGetValue(1, ...)` is reported as contained.
- A freshly built `SnCurveSegment(5f, 14f)` under key 1 is not contained.
- `Remove(copy.First())` succeeds.
- Afterwards the keys are exactly 1 and 2.

The behaviour of the indexer for a key that is missing still needs a look.